In the change-penetration dialog, pressing Change with no row selected shows "Please select a penetration!", yet the dialog still reports that Change was clicked. If the user then closes it, the command goes on as if a replacement had been picked. The command should cancel instead and leave the placed penetration untouched.

Right now btnChange_Click sets changeClicked = true first and only then checks lvPen.SelectedItems.Count. With nothing selected it shows the message box, and the flag stays true while material, radius and type are never filled in. The comment there admits the caller would have to tell "pressed" apart from "values stored", and probably no caller does that reliably. So closing the dialog after an empty Change reads as a successful pick with stale or default values.

I will set the flag only in the branch that reads the selected row's sub-items, right before this.Close(). That makes changeClicked mean that values were stored, and the caveat comment can go. The alternative, adding a separate "values valid" check in every caller, is more code and easier to get wrong. A test should click btnChange with no row selected, close the form, and check three things: npChangePenetration returns Cancel, the single penetration keeps its Id, and the only message shown is "Please select a penetration!".